The GameObject helper toolbox does not currently let other game code call its common helpers directly on the object. Writing something like a call to get all child objects, set alpha, find a child or set a rigidbody's velocity straight on a GameObject, Transform, Collider, Rigidbody or list of objects fails to compile. At least one caller, the background decoration code, also treats the all-objects helper's result as an array when it returns a list. The project needs to build cleanly, with these helpers callable both the old way and directly on the object, behaving the same either way.

GameObjectTools is a plain public class that holds only static helpers and static fields: the find cache, the shared list that collectChildren fills, and the counters used by getAllGameObjects. Every helper takes the object it works on as its first parameter. So the only way to call them is GameObjectTools.findChild(go, "x"), and shorter calls made on the object itself cannot resolve. Those shorter calls are probably what the failing callers use. That is worth confirming across the project before I decide which methods need to change.

C# resolves a call made on an object to a static helper only when the helper is declared in a static, non-generic, top-level class and its first parameter carries the this modifier. I will mark the class static and add this to the helpers used on a receiver. Those are getScale on Transform, the velocity helpers, dampenVelocityX and setAlpha on GameObject, and the two-argument IgnoreCollisionNotStupid on Collider. Also getChildrenNameContains, getChildren, getChildrenList, getAllGameObjects, getAllMaterials and findChild on GameObject. Then IgnoreCollisionBetweenGroup on List<GameObject>, and setVelocity and setAngularVelocity on Rigidbody. Another option would be thin instance wrappers on some component. However, the class is already a bag of statics, so extension methods keep one definition and leave every existing GameObjectTools.x(go) call compiling unchanged. Marking the class static also forbids constructors and instance members. I need to check that it has none and that no code does new GameObjectTools().

I will keep the change tight. Only the two-argument IgnoreCollisionNotStupid gets this. The three-argument overload it forwards to stays an ordinary static, so calls with an explicit enabled flag still go through the class name. Unity's own instance members always win over extension methods. None of these names look like existing members on GameObject, Transform, Collider or Rigidbody, since they are lower-case or unusual. Still, a silent shadowing would send a call to Unity instead of here, so I should scan for a clash.

Null receivers matter here. An extension call on a null reference does not throw at the call site; it passes null in. getAllGameObjects already returns an empty list for a null go, and setVelocity and setAngularVelocity return early when r is null. Those guards keep working on the new call form. Helpers such as getChildrenList, setAlpha and dampenVelocityX dereference their argument without a check. They fail on null exactly as they do today, and I am not changing that.

The background decoration code assigns the result of getAllGameObjects to a GameObject[]. The method returns List<GameObject>, so that declaration has to become a List<GameObject>. Its foreach over the objects then works as before. Other callers that store the result, or the output of getChildren (which stays an array), probably need the same check.

To test this, I would confirm that the project builds. Then I would check that a helper gives the same result whether it is called through the class or on the object: getAllGameObjects on a small hierarchy, findChild by substring, and getScale multiplying local scales axis by axis. Another check is that setVelocity on a null Rigidbody does nothing, and that the decoration loop visits every object in the tree.